The plot-settings panel code has leftover noise that makes it harder to read and review. In its setup, the grid-array reference gets assigned back to the value it was just copied from. The revalidate and delete-channel handlers also pass the unit number to ReclassifyAndUpdateHeaderCounts wrapped in a cast that adds nothing. I want this clutter gone here, as part of the same cleanup in the neighbouring plot and file-header code. Behaviour must stay exactly the same. Zoom setup, revalidation within or outside the selected time range, and channel deletion must all work as today.

In the constructor, _gridArray is set from gridArrayRef, then handed to baseControl.gridArrayRef, and then gridArrayRef is assigned from _gridArray again. That last assignment writes back the value the variable already holds, so it has no effect whatever kind of parameter gridArrayRef is. The comment calls it an output parameter, but it is read before that line, so I doubt it is a C# out parameter. Either way, the SetFullScreenMode call that follows sees the same object without the assignment. In the two handlers that call ReclassifyAndUpdateHeaderCounts, the unit argument is written as (short)0. A constant 0 already converts implicitly to short, so the cast only restates the parameter type.

The one risk in dropping the cast is overload resolution. If ReclassifyAndUpdateHeaderCounts has an overload whose second parameter is int, a bare 0 could now bind to it. I still need to check the overloads for both argument shapes: the channel-index one used by revalidate, and the TrodeGroupID one used by delete. If there is only the short version, the call binds exactly as before. I am leaving the surrounding logic alone. The time-range choice between SelectedFileRegionTrackBarRange and null stays as it is, as does the order of reclassify, recalculate PCA, then refresh.

The other files get the same treatment: casts removed where the value already has, or implicitly converts to, the type the code needs. Those need the same care. The integer division of the wheel delta by 120 has to remain integer division, and the millisecond expressions have to stay in double. A test should confirm that revalidate still reclassifies with and without "Use time range", and that deleting a channel still leaves its spikes unsorted before PCA and the plots refresh.